In the client admin form, the code that loads a client's tariff and the code that saves it back hold their results in cryptic variables named `bb` and `zz`. A reader cannot tell what each one holds without tracing the calls. I want these results to have names that say what they are, so the loading and saving paths are easier to follow and maintain. Behaviour must not change.

There are two places involved. The first is the method that fills `p.Tarifa`: it calls `TariBll.BuscarPorCodigo(p.TarifaCodigo)` and stores the result in `bb`. On failure it reports the error through `MsgE("Tarifa Cargor")` and returns, leaving the old tariff in place. The second is the save path. It checks that `p.Tarifa.Codigo` still resolves, again into `bb`, and then calls `TariBll.Grabar(p.Tarifa)`, which goes into `zz`. The names say nothing, and `bb` means a lookup in both places, which blurs the fact that the second one is only a guard before the write. I rename the lookups to `resTar` and the save result to `resGrabar`. Both are `ResultVO<TarifaVO>`, so the names point to the payload and to the operation.

This is a rename only. Every condition stays exactly as it is: the `Ok` checks, the early returns, and the message texts "Tarifa Cargor" and "04Z Tarifa Cargor". Both variables are locals and are used nowhere else, so no other code is affected. I still need to check that neither method already declares a `resTar` or `resGrabar` elsewhere in scope, because that would cause a compile clash. There is no new behaviour to test. A build plus the existing load and save flows for a client with a valid tariff and one with an unknown tariff code should show the same outcome as today.